In the content-stream rewriting routine of Ingreep, the three drawing-order counters are called tel_t, tel_b and tel_f. These names are cryptic and do not fit the surrounding camelCase style. Readers have to guess which counter tracks texts, which tracks images and which tracks forms, and this routine depends on those indexes being right. I want the counters renamed so each name says what it counts. The explanatory comment should match the new names. Behaviour must stay exactly the same: same numbering, same image sharing between inline and XObject images, same reported tellingen.

The routine walks the split-up operations of a content stream and keeps three running counters. tel_t is bumped for every text-showing operator that actually has text, that is Tj, TJ, ' and ". tel_b is bumped both for inline images (BI) and for Do of an /Image XObject, because they share one numbering. tel_f is bumped for Do of a /Form. The teksten and beelden lookups and the meer set are keyed by these numbers. At the end, only tel_t and tel_b are written into tellingen under "t" and "b" plus niveau. The single-letter suffixes force the reader to work out the meaning from the case labels, and the underscore style clashes with the rest of the file.

I'll rename them to telTeksten, telBeelden and telFormulieren. That keeps the Dutch naming and the tel prefix used here, and spells out the noun. I considered adding comments next to the short names instead. The names are read far from their declaration, though, inside the switch and at the tellingen assignment, so descriptive names help more at the point of use. The comment above the declaration refers to "the tel_ counters" and should become "the tel counters" so it doesn't point at a prefix that no longer exists.

The rename has to reach every use: the declaration, the text case, both image cases, the form case and the two tellingen assignments. The image counter in particular must stay a single variable shared by BI and /Image Do. Splitting it by accident would shift indexes. The local names nr, nrb, nri and nrf stay as they are. The tellingen keys "t" and "b" stay as they are, so callers are unaffected. The counters are locals, so no code elsewhere can reference them.

Since this is a pure rename, existing tests should pass unchanged. A useful check is a stream mixing an inline image and an image XObject, which pins down that they still get consecutive beelden indexes. The same check should confirm that tellingen still reports the text and image totals per niveau and nothing for forms.